Building the MDX "From" clause wraps the cube name in brackets unless it already starts with one. That rule is copied in several query builders, and the copies are not quite the same: one compares ordinally, the others use the default culture-sensitive comparison. Every query should quote cube names the same way, and the rule should be maintained in one place.

In `GetMDXStatement`, the branch that ends with " on columns,   {} on rows From " checks whether `listTransform.CubeName` is non-null and starts with "[" using `StringComparison.Ordinal`. If so, it appends the name unchanged. Otherwise it appends the name between brackets. Three builders in the executor repeat the same decision as an inline ternary, using `StartsWith("[")` with no comparison argument, which is culture-sensitive. One of them reads `serverList.CubeUName.Value` instead of the transformer's `CubeName`. The results probably match for "[", but four copies can drift apart.

I'll add an internal static `BracketCubeName` on `ListTransformer`, next to `Compare`, and keep the ordinal check. All four call sites will use it, including the one that passes `CubeUName.Value`, so they all apply the same ordinal rule. The existing behaviour stays. A null name still becomes "[]". A name that starts with "[" is left alone even without a closing bracket, and the method does not check for that. Tests should cover three cases: a plain name gets wrapped, an already bracketed name comes back unchanged, and null produces "[]".